Clearing active DM1 trouble codes on a Melvaria pump takes a different route from every other command. It builds and sends its own message synchronously through the static Melvaria API. It should go through the same asynchronous command path as the other commands, so that sending and error handling are consistent.

In the command switch, every case except Commands.ConfirmDM1Messages awaits SendCommand with a command object, for example ResetPressureTripped. The DM1 case is the outlier. It builds a ConfirmDM with 1000 and PumpId, calls Load, then calls SendMessage synchronously. This case is the reason the file has the `using static TelnoRel.MelvariaApi` import. It bypasses whatever queuing, locking or logging SendCommand applies, and it blocks inside an async method.

I plan to add a ClearActiveTroubleCodes command and await SendCommand with it. The success branch still logs MelvariaMessages.ClearActiveTroubleCodes, and the failure branch still logs FailedToClearActiveTroubleCodes. Once that is in place the static import is unused and can go. The new command class lives elsewhere. It has to reproduce the message that ConfirmDM produced, including the 1000 value and targeting by PumpId, which SendCommand probably supplies. I still need to check whether anything else uses ConfirmDM. A test should confirm that ConfirmDM1Messages sends exactly one ClearActiveTroubleCodes command, and that each boolean result leads to the matching log.